The manager still depends on the `PoolNames` singleton from `TalneRex.Utilities` to build its fallback "missing" sprite, and its static instance may not be set by `Init`. It should build that fallback from a plain resource path and register itself during initialisation, so headless combat tests can run.

Today the `_missingSprite` getter builds an `AddressableCount<Sprite>` through a constructor that takes `PoolNames.Instance.MissingSprite` and `DynamicResource.ResourceType.Icon`. That ties this manager to the `PoolNames` singleton and keeps the `TalneRex.Utilities` using alive for that one call. Other code now creates `AddressableCount` with an object initializer setting `resourcePath`, so I'll do the same here with "MissingSprite". Then the using can go. I still need to check that the "MissingSprite" key resolves to the same asset that `PoolNames` named, and that dropping the Icon resource type changes nothing about how the sprite loads.

`Init` currently only yields. I'll assign `_instance = this` there, so the instance is set as soon as the manager is initialised. I should probably check whether another path, such as `Awake`, already sets it, and make sure assigning it twice does no harm. A test should pin down two things: after `Init` runs, the instance points to this manager, and the missing-sprite getter returns one cached object with `resourcePath` "MissingSprite".